The ballpark view no longer builds against the updated field simulation. The sim has renamed its ball and runner states and now describes a walking runner's move as a start base and a goal base. The view still uses the old names, and it carries an import it no longer needs. The view should compile again and behave as before: it should pose runners the same way, place the dead ball at home and track batted flight.

The view reads sim state in several places. BallXY puts the ball at HomeFace when the state is Walkoff. The runner loop keeps a runner at rest only if no walk entry has v1 or v0 on that base. The partial files check Flight for the flight samples, Attempt for slides and turns, and Leading for the lead clip. In the sim's vocabulary these are now Dead, Batted, Run and Lead, and the walk pair is start and goal. From the old loop, v1 was the base being left and v0 the base being reached. So dep maps to goal and arr maps to start, and since the loop only tests !dep && !arr, swapping the two would pose runners no differently. The _walk tuple is probably declared elsewhere in the class, so its fields need renaming there too. The QualeNix.Data using and the AlnoraColor alias are unused now, so they go.

I'm also giving HbpBallAt's flight parameter a default, so a caller without a flight sample can ask where the hit-by-pitch ball is. The default is a zero vector, so I should check that the function treats that sensibly. I'm renaming rather than adding compatibility shims so the view follows the sim's terms directly. A test should pin down three things: a dead ball draws at HomeFace, a walked runner is never posed at rest on either base it touches, and slides still start only for runners running to second, third or home.